The tool leaks window and GDI handles. Modal forms and the open-file dialog are never disposed after they close, and the slave tab drawing creates fonts, brushes and bitmaps on every paint without releasing them. On top of that, clicking the slave tab strip after its last tab has closed misbehaves. Resources should be released once they are done with, and that click should do nothing.

In both EtherNetIPTool constructors I create a ChoiceModelForm and call ShowDialog, which blocks until the dialog closes. A form shown modally is not disposed when it closes, so its handle and child controls stay alive until finalization. Since ShowDialog has already returned, calling Dispose right after it is the natural fix. A using block would work too, but a single Dispose line matches the master/slave launcher, where I add the same call between ShowDialog and this.Close(). The EDS import path needs the same care: the OpenFileDialog has to be disposed on both the accepted branch and the cancelled else branch.

The tab DrawItem handler allocates a new Font and Bitmap on every paint, and it also leaks its brushes and StringFormat. I wrap those in using blocks or dispose them after use. Separately, tabControlSlaveSet_MouseDown should only act when SelectedIndex is at least zero. Otherwise a click on an empty tab control goes on to work with index -1. The test should close the last tab, click once more at the same spot, and assert that TabCount stays 0 without throwing.